There is no end-to-end check that the safety label editor copes with signal words in languages other than English. A user should be able to switch the signal word language to German, pick DANGER (ANSI), save the label, then switch to French, pick WARNING (ANSI), save again, and later reopen the German label from recent files and open its menu. Each saved file should carry the header image for its own language, and no error about setting the safety header image should appear along the way.

The existing pipemarker and safety tests drive a simulated Phone through scripted taps and check the saved file contents. One of them asserts that a high-voltage SVG resource name ends up in the file. Nothing, though, covers the path where the signal word language is changed away from the default and then changed again within the same session. That is the path where a stale header image from the first language, or a failed image lookup, could plausibly slip through. It would show up as the logged message "Error when trying to set a safety header image" or as the wrong SVG in the saved .BWS file.

I want one scenario that does the whole thing in a single run. It sets Deutsch and DANGER (ANSI) and saves as Gefahr. It then sets Français and WARNING (ANSI) and saves as Attention. Finally it goes through recent files (tap 13) to reopen "Gefahr.BWS" and opens its menu. Because both labels are made in one session, the second save can't quietly reuse the first language's state. Reopening proves the file loads back into the editor. I check the contents with the existing Saved helper, which should hold BelneNor.SVG.GE004.svg for Gefahr and BelneNor.SVG.SB008.svg for Attention.

The test needs four assertions. The header-image error text must be absent from the output. Each file must hold its expected SVG. The last screen must match BelneNor.Pages.SafetyEditorPage with the label "Gefahr.BWS", which confirms the reopen landed in the right editor with the right file. The numeric tap indices depend on the current layout and will need checking against it. The waits around screen changes follow the timing used elsewhere in this file.